The query connection's helpers for turning a one-line server reply into a key/value table, and for escaping values placed into a query command, have short, unclear names. One of those names is also shared by an unrelated helper that records which virtual server a query is bound to. In the token code, and in the user, service, channel, channel-group and ban code, readers cannot tell at a glance what these calls do. Each helper should have a descriptive name that says what it does, so the call sites read clearly. Every command sent and every reply parsed must stay exactly as it is today.

In the token class, the constructor passes the raw `tokenInfo` line to `Connection.ec` and reads "token" and "token_type" from the Hashtable it returns. After a successful `tokenadd`, the save path runs `res(0)` through the same `ec` call. The server-group and channel-group `tokenadd` commands, and the `tokendelete` command, pass the description or token through `Connection.a` before putting it into the format string. Nothing about the behaviour is wrong. The trouble is that `ec` and `a` say nothing about their purpose. Worse, the service class also calls `Connection.a(port)` and `Connection.a(Id)` for a different job: setting the query's unique server id. So one short name covers two unrelated operations, and only the argument decides which one runs.

I want to rename rather than add descriptive wrappers around the old names. Wrappers would leave `a` and `ec` callable, and the mix-up would stay. I'll name the parser `ParseSingleHashtable`, the escaping helper `Escape`, and the id setter `SetQueryUniqueId`. Giving them distinct names also means the escape and the id-setter no longer depend on overload resolution to pick the right one, which I probably should check for any call where the argument type is ambiguous. This must be a pure rename. The server-group `tokenadd` still sends `tokenid2=0`, the channel-group form still sends `Me.ChannelId`, and the unsupported-type branch still throws `NotImplementedException`.

The rename reaches past this file. The user class parses `userInfo` and escapes the description for `clientdbedit`. The service class parses its settings and info and sets the query id. The channel, channel-group and ban constructors parse their info lines. All of them have to move together, or the build breaks. I'll search the whole project for any remaining `.ec(` or `.a(` calls on a connection before I finish.

For tests, I'd check that a token reply line still gives the same `Token` and token type through the renamed parser. I'd also check that `tokenadd` and `tokendelete` build the same command strings as before for descriptions and tokens that contain spaces or other characters that need escaping.